The UI test suite has a test that opens the settings dialog and compares the three folder boxes (program, database and report data) with folders worked out from the current machine. It mostly restates how those paths are built and ties the suite to the machine's folder layout. It should go, and the file should stay tidy.

Paths_PageShowsProgramDatabaseAndReportDataFolders starts the whole program on a TestDatabase and opens SettingsForm. It then checks that txtAppFolder holds AppDomain.CurrentDomain.BaseDirectory. It also checks that txtDatabaseFolder and txtDeviceDataFolder hold "Dalleno\dokuSTORE" combined with CommonApplicationData and CommonDocuments. The expected values are built with the same Environment and Path calls the form probably uses, so the test mainly mirrors the implementation. It cannot catch a wrong folder choice and will break if the layout is changed on purpose. It also costs a full MainForm start. Rewriting it to check something looser would still need the program and dialog running for little gain, so I am dropping it outright. This fits the wider trim of tests that only restate behaviour, happening in the data-layer tests as well.

Path looks like the only thing this file uses from System.IO. I still need to confirm nothing else in the file needs that namespace before I remove its using, or the build breaks. The WizardBoxes helper and the remaining [Fact] tests stay as they are. I also need to check that OpenSettings and StartProgram are still used elsewhere so they do not become dead helpers.